When an EasyPay MB WAY payment is cancelled, or the status check request fails, the transaction keeps polling instead of ending. It should stop at once and report a failure that carries the status or error message, and the pending request should be cancelled.

Inside the polling loop, the code calls EXECUTE with a GET for the payment id and then switches on multibancoResponse.payment_status. The problem is that a failed status call (for example a 500) leaves multibancoResponse null, and dereferencing it probably throws. Even when a response arrives, the loop only breaks on "failed", so a "cancelled" payment keeps being polled until the overall timeout. To fix this, I check for a null response right after EXECUTE. In that case I call RequestCancel, put resMsg into result.Code and responseCode into result.CodeDescription, set Success to false and break. I also let "cancelled" break the loop the same way "failed" does. I considered waiting for the next iteration to retry, but a failed status request points to a real error, and the test expects the run to end right away.

The tests should check, for both a cancelled status and a 500 on the status call, that the transaction finishes quickly as a failure. The message should contain "cancelled" or the error body. The server should receive exactly a POST, one GET with ?id=p1 and a DELETE with ?id=p1, which shows that the cancel is sent. The SIBS check path has related fixes that need their own test, which checks that the ProtocolError is logged rather than "RequestPayment FAILED".